The transfer task detail screen shows empty values for Remark, Method and Requested Amount. The dictionary it reads now names these fields "Remarks", "Transfer Option" and "Conversion Amount", so the old lookups find nothing. Approvers need these values to review a transfer. The labels should stay the same, but they should show the data again.

This code fills the detail list from the task dictionary `v`. It adds one LabelText per field, and each value comes from ZENREBEXStringUtil.TryToGetValue(v, key). Remark looks up "Remark", Method looks up "Method", and Requested Amount looks up "Requested Amount". The server payload probably no longer uses those keys; the other detail screens are being changed over to similar human-readable keys. The lookups therefore miss and the rows come out blank, probably as empty text from TryToGetValue rather than an exception. I still need to check what TryToGetValue returns on a miss.

The fix is to change only the key strings, to "Remarks", "Transfer Option" and "Conversion Amount", and to keep the display labels. Type, Status, Currency and Purpose of Payment keep their current keys. I should confirm with the backend that those four are unchanged. I keep using TryToGetValue so that a missing key still blanks a single row instead of breaking the screen. A test should give this screen a dictionary with the new keys and check that each label shows its value. It should also check that a dictionary missing a key still renders.